The gain, gain-max and gain-min validators cast the literal 1000 to decimal every time they scale a value to thousandths, and the same noise appears in the frequency, bandwidth and other gain checks and in several XML parsing routines elsewhere in the protocol code. The casts add nothing, but they make the range and step checks harder to read and review. Please remove the redundant casts so these checks read cleanly. Every value that is accepted or rejected today, including the boundaries and the special case for 20, must behave exactly as before.

Each of the three validators scales its argument to thousandths with Convert.ToInt64(gain * (decimal)1000). It then checks the result against -65000 and 20000 and requires a multiple of 500 unless the value equals 20. The comment's example of -12.5 becoming -12500 implies the argument is a decimal, and multiplying a double by a decimal would not compile, so the operand is almost certainly decimal already. That makes the explicit cast on 1000 redundant. C# converts an int literal to decimal implicitly when the other operand is decimal, so gain * 1000 is the same decimal multiplication. Convert.ToInt64 then rounds it in the same way, so 3.2504 still becomes 3250 and is still rejected.

I am dropping only the cast on the literal. The (decimal) casts on the bounds and on 500 inside Convert.ToInt64 are equally unnecessary, but I am leaving them for now to keep the edit narrow and easy to confirm as behaviour-preserving. I am not rewriting the checks to compare decimals directly either. That would change the rounding semantics the comments describe, which is not the goal. If any of these parameters turns out not to be decimal, for example an integer type, removing the cast would switch the code to integer arithmetic. It could then overflow or skip rounding, so the parameter types still need a look before I commit to the change.

The same pattern appears in the frequency and bandwidth validators and in the other gain validators, where the constants such as Gain_Min and Gain_Increment are also scaled. I am cleaning those in the same pass. The same goes for the XML readers: they wrap Convert.ToUInt32 or Convert.ToByte in a cast to the type those methods already return, and they cast nodes to XElement where it apparently already is one. Each of those edits should be a pure no-op. I will confirm that nodes really has the static type XElement in those switch statements before removing the cast.

Tests should pin the edges. They should cover -65 and 20 as accepted values, and -65.5 and 20.5 as rejected ones. They should cover -12.5 as accepted and 3.25 as rejected. Finally, they should cover a value like 3.2504 to show that the rounding is unchanged. The value 20 must still pass, though 20000 is already a multiple of 500, so the explicit exemption is never reached.